Searching in the car list wipes out the cars: once the search button runs, nothing matches, even with empty search text. Tapping a car also shows its story line in a different order on every tap. Searching should filter without losing cars, and the story line order should stay the same from tap to tap.

Today `Collection` is the same list object that `AppData.Instance.CarCollections` returns. So `Collection.Clear()` in `ButtonAddCar_Click` also empties the source it then enumerates, and the search finds nothing, even for "". `HandlePagerItemClickHandler` reverses `e.PageData.StoryLine` in place on that shared car. The car keeps the reversed list, and the next tap flips it back. Both bugs come from shared mutable state. I could patch each call site here, for example by copying before `Clear` or reversing a copy, but any other caller would still hit the same aliasing.

I'd rather have `CarCollections` build a new list on each read, and have `InitCollection` re-read the cars before the next tap, so each tap reverses a list in stored order. I still need to check that the re-read gives fresh car objects and not just a new list around the same cars. If the cars are shared, `StoryLine` would still drift. Then I'll update the two comments here. Tests should pin down two things: empty search text returns every car, and tapping the same car twice shows the same first story line.